The calibration classes switch the device VU meter mode with bare byte literals such as 0, 2 and 3 passed to SetVuMeter. Readers cannot tell which measurement each number selects. The mode values should have readable names shared across all calibration code, with no change to device behaviour.

This calibration class's Start sends SetVuMeter with the raw byte 2, and Stop sends it with 0. Nothing at the call site says what those numbers mean. Sibling calibration classes do the same with 3 and 0. The meaning is presumably octave-band measurement versus both measurements versus off, but that lives only in the firmware protocol and in people's heads. I'd rather name each mode once in a shared Constants place, as VuMeasureNone, VuMeasureOctaveBand and VuMeasureBoth, and use those everywhere. A private enum or a field in each class would scatter the same numbers again. The same cleanup is happening alongside in other files: the hardware-test mute now uses RangeMax instead of 120, and the key forwarding uses CenturionKey members instead of 0x1000 and 0x1001.

The constants must still be typed as byte. The command payload size then stays the same, and overload resolution on SendCommand picks the same method as the (byte) cast did. The literal (byte) 0 arguments to SetMeasureInput mean something different, so I leave them alone. A test should capture the bytes sent by Start and Stop and check that they are unchanged: 2 then 0 here, and 3 then 0 in the classes that measure both.